The log severity for routine informational events is spelled several ways across the front-office modules: some code uses an upper-case INFORMATION, some Info, some a Cyrillic Инфо, and some None. The same kind of event lands in the log with different levels depending on which module wrote it. We want one informational level, `ELogStatus.Information`, used everywhere: in the access-escalation records, the approval records and the default level of the message box helper. This keeps filtering and reading the log consistent and lets the code build against the unified set of log levels.

In this file, `MessageBoxShow` defaults its `eLogStatus` parameter to `ELogStatus.INFORMATION`. The two access-check routines write records to `ApplicationLog.AddRecord` under the source "TeltaRex Commerce", all at `ELogStatus.INFORMATION`. One routine checks a boolean right through `Configuration_v2.GetBool`. The other compares `Configuration_v2.GetInt` against `allowed`. They log at the same points: before the login form opens, when login fails, when the signed-in user lacks the right, when the user lookup returns null (only in the int variant), and when the right is approved together with `user.DisplayName`. The logic is fine. What is wrong is only the name of the level they pass.

The log status enumeration is being reduced to one consistent set of member names, and the informational level becomes `Information`. Other modules used `Info`, `Инфо` or `None` for the same purpose, so each module's logs end up classified differently. Once the enum carries a single informational member, every call site that uses the old spelling stops compiling. This file uses INFORMATION, so every reference here has to move to `Information`.

I considered keeping the old spellings as extra enum members that point at the same value. That would keep every caller compiling without edits, but it keeps the inconsistency the cleanup is meant to remove. Nothing would stop new code from picking whichever spelling comes to mind. So I am renaming at each call site instead. For this file the meaning does not change: INFORMATION was already the informational level, so the result is a pure rename with no shift in how these records are classified. In the sibling front-office module the old default was `None`, so that module does change behaviour, but not this one.

There are a few things to watch. `MessageBoxShow` uses the level as a default parameter value. C# bakes default values into each calling assembly at compile time, so any caller built against the old enum has to be rebuilt, not just relinked. If the log store saves the level as its name rather than its number, older records carrying "INFORMATION" or "Инфо" may need mapping when they are read back. That probably needs a look in the log reader. I also want to confirm that the numeric value behind `Information` matches what INFORMATION had, in case anything compares raw values.

The same sweep touches other files. The sibling `Front` helper moves from `None` to `Information`, and its translation lookup switches from `COUNTRY.None` to `COUNTRY.Россия`. The control-panel form moves from `Инфо` to `Information`. The sale-completion code moves from `Info` to `Information`, alongside renaming payment codes to `ECodeTypePay.QRCode` and `ECodeTypePay.Certificate` and dropping unused usings. Any remaining reference to the old names anywhere in the solution will show up as a build error, and I will fix each one the same way.

A test should confirm three things. Each escalation path writes its record at the `Information` level: the attempt, a failed login, a missing right, a null user in the int variant, and the approval. Calling `MessageBoxShow` without an explicit level logs at `Information`. Beyond that, a clean build of the whole solution with no leftover old level names is the main check that the rename is complete.